The view-model locator class in the Mvvm.Core namespace has naming problems that make it confusing to read and extend. The field backing the ViewHost property is called as if it held a view factory. The protected virtual hook that subclasses override to handle screen requests has a typo in its name ("Reequested"). A local in the generic GetFromKernel overload has a cryptic two-letter name. Please tidy these names so they say what they mean and are spelled right, with no change in behaviour. The misspelled virtual is part of the extension surface, so its name matters to anyone overriding it.

The class exposes a lazily resolved ViewHost property. It returns the cached field, or resolves an IViewHost from the Kernel and stores it. That field is named _viewFactory, which suggests a different abstraction than what it holds. It is read and written in the property getter, and set to null during teardown, just after the hub events are unsubscribed and before Cleanup runs. The screen-request handler WhenShowScreenRequested forwards to a protected virtual named OnShowScreenReequested. In the generic GetFromKernel<T>, the onCreateAction is wrapped in a lambda stored in a local called ap, which casts to T and hands off to the non-generic overload.

None of this is a functional bug. It is a readability problem, and the misspelled virtual is the part that matters most. It is protected and virtual, so it is an override point, and any subclass has to repeat the typo to hook in. I rename it to OnShowScreenRequested and update the single call in WhenShowScreenRequested. I rename the field to _viewHost so it matches the property and its type, and update all three uses. I call the local untypedOnCreateAction, because what sets it apart from the parameter is that it takes ICleanup rather than T.

I considered keeping the old virtual as an obsolete forwarder for compatibility. It would need to be wired carefully: if the renamed method called it, or it called the new one, overrides of either name could be skipped or recurse. Within this project nothing else changes along with this, so I do a plain rename. Subclasses elsewhere that override OnShowScreenReequested would stop compiling, and the compiler flags that clearly, so it fails loudly rather than silently. I still need to search the solution for overrides of the old name and for any reflection or string references to it.

Behaviour stays identical. A test should check that a ScreenRequest raised through ScreenChangerHub still reaches an override of the renamed method. It should also check that ViewHost resolves from the kernel once, and again after teardown has nulled the cache.